An aquarium's saved fish can be keyed by an inventory id ("db_" plus the id) or by the fish's own JSON ("obj_" plus the JSON). When a tank loads, "obj_" fish are dropped or come out with the wrong name, and a name containing an underscore breaks. These fish should load and appear in the tank like caught ones.

In processData, every key in the copied fishes object is treated as an inventory id. The code strips three characters and looks the result up in currentDB. An "obj_" key has no inventory entry, so it fails that check and is removed from data. In addFish, the obj branch parses id.Split('_')[1]. That cuts the JSON at the first underscore after the prefix, so a name like gold_fish yields a broken fragment. I'll make the removal condition skip keys whose prefix is "obj". For the parse, I'll remove the four-character "obj_" prefix rather than splitting. Splitting with a count limit would also work, but stripping the prefix matches how the db branch uses Remove(0,3). The prefix check itself still uses Split('_')[0], which is fine because the prefix never contains an underscore.

The test should put an obj_ fish named "gold_fish" beside the caught db fish in the same tank. It should check that the tank's second fish child is "gold_fish(Clone)" and that the caught fish still loads. A "gold_fish" prefab has to be registered in the test setup so that Library can load it.